The email settings test only checks that "Test Connection" reports an unreachable server and succeeds against a local SMTP server that needs no login. Nothing checks the username and password path. The test server should be able to require a login, so the suite can confirm that a wrong password gives the invalid-credentials message and the right one succeeds and delivers mail.

Today StartSmtpServer runs aiosmtpd through its command-line module, listening on 127.0.0.1 with the Mailbox handler writing into a Maildir. That entry point gives me no way to require authentication, so any credentials the settings form sends are never checked. I want an optional password parameter, defaulting to null, so existing callers keep the current command unchanged. When a password is given, I launch python3 with an inline script instead. It builds a Controller around the same Mailbox handler, sets auth_required, and disables auth_require_tls because the loopback server has no TLS. Its authenticator accepts only the login "mia" with the given password. I pass port, maildir and password as argv so I don't have to quote values inside the script. The Controller runs in a background thread, so the script sleeps for 600 seconds to keep the process alive; the caller disposes it. The startup polling loop afterwards stays as it is.

The email settings test then starts the server with "secret" and enters user "mia". It tests first with a wrong password and then the right one. It should assert this sequence of messages: unable to connect, invalid username or password, then test successful. It should also assert that exactly one message reaches the Maildir's new folder.